Node positions in the scenario node editor are not saved relative to the node grid. If the grid has been panned before an interactable is dropped onto it, the saved position carries the pan offset, and the interactable and its spider can come back in the wrong place when the scenario is reopened. Saved positions should be relative to the grid, so that nodes return to where the user left them after saving and reopening.

The existing drag-and-drop test already checks that dropping "Pomp" creates the interactable node at world position (300, 200) and that the build has exactly one spider. It never moves the grid, though, so world space and grid space are the same and an offset bug cannot show up. From the symptom, the node position written into `ScenarioCreationContent` (the `nodePosition` strings on both `interactableContent` and `spiderContent`) is probably taken from the node's world position and not from its position relative to `Editor.NodeEditor.NodeGridTransform`. On load it is then probably read back as if it were grid-relative, so any pan shifts the node. The fix is to turn positions into grid-local values when building content, and to turn them back against the grid when nodes are rebuilt on load. Both the interactable entry and its spider need this, because each stores a position of its own.

I want the test to pan the grid to (100, 50) before the drag. The node should still land at world (300, 200), and both stored strings should read "200,150", the world point minus the grid offset. The test should then save, confirm, go back, reopen through `Edit()`, and check that the Pump node is again at world (300, 200), so the whole save and load path is covered. The serialisation and load code behind this still needs a look to find every place where a position is read or written.